When I pick a client or an employee on the sales screen, the client list and the employee list open as if I were creating a new record instead of choosing an existing one. Both lookups should open for selection, so a chosen record comes back to the sale.

In ClientButtonClicked the code opens frmClients through ExecuteModal with FormMode.New. If that returns true, it clears the sale and casts returnValue to a Client. The employee lookup opens frmEmployeesList through Execute with FormMode.New, after setting ActiveSalesHeader, and casts obj to an Employee for ActiveGridItem. Both callers only want an existing record back, so asking for New mode is wrong. It probably makes the forms behave as entry screens: what they show and what they return may not be a picked record, and the casts rely on that.

The fix is to pass FormMode.Select at both call sites and leave the handling of the result as it is. I still need to check how frmClients and frmEmployeesList treat Select. They should fill returnValue or obj with the chosen entity and return true only when something was picked, so that cancelling does not clear the sale. A test should open each lookup from the sales screen, pick a record, and check that the client or the grid item's Employee is set to it.